Parameters and locals across the pole, lamp-label, pole-layout and trench-connection commands have meaningless names such as `my`, `mz`, `na`, `nb` and `nc`. A reader cannot tell that `my` is a source pole in one place, a cable line in another and a database in a third. Give these identifiers descriptive names so the code can be read and reviewed safely. Behaviour must stay exactly the same.

In this file, `ClonePole` takes an `EnPoleRecord` called `my` and copies its design fields into a new record: series, height, bracket, foundation, panel, lamp wattage, cos φ, rise, lamp, the manual flags and lamp info. `CreatePole` also names its `KlLineRecord` argument `my` and passes it to `ShowPoleDialog`. The same letter pairs are reused across files for different types. In the verification and connection helpers, `my` is a `Database`, `mz` is a report `StringBuilder` or `ProjectSettings`, and `na` is a check callback or an id list. The doc comments even have to refer to "na". I want names that describe the role: `source` for the pole being cloned, and `line` for the cable line the dialog is opened on. Elsewhere the usual trio is `db`, `report` or `settings`, and `check` or `ids`, with locals like `lineId`, `poleSpec`, `phases` and `totalW`.

This is a pure rename. The calls must stay the same: `ShowPoleDialog(d, 0, line, s)`, the template logic around `_enTemplate`, and the argument order of every call. Some odd names like `mA`, `na0` and `n09` still look unclear. I will leave them where renaming adds risk without much gain. I also need to update the doc comments that mention the old parameter names. A rename could silently capture an existing local of the same name, so I must check each method for clashes. The existing verification routines, such as `VerifyPoleLayout` and `VerifyLampLabels`, should produce identical pass flags and report text afterwards, and the build must stay clean.